The doc comments on GameplayController's Start and GameOverAfterContinue talk about what the project lacks, such as a board that is "not in this project". They should instead say plainly what each method does, so readers are not misled about the codebase's scope.

Today the summary on Start opens with "The board is not in this project", and the one on GameOverAfterContinue says the loss is reported with "the board keeps no score here". Both explain behaviour by pointing at something missing rather than describing it. For Start, the useful part already stands: the level begins once the game scene has started, first with the shots from the level's config, then with the parts waiting for the start. I keep that and drop the framing. For the lose path, the concrete fact is what score goes with the report. I phrase it as a score of 0, but I still need to look at the method body to confirm that the report really passes 0.

This touches only comments, so behaviour stays the same and there is nothing new for a test to pin down beyond a clean build. Sibling comments, such as the one on WelrinorFirebaseManager.IsFirebaseEnabled and the one on EXPECTED_LENGTH in LevelsConfigDownloader, probably use the same "here" and "shown" wording and deserve the same cleanup so the project reads consistently.